The shift list control in WPF_Smart.Controls no longer builds. It calls `Common.SearchCompare` without qualification and uses `StatusValues.STATUS_ARCHIVED` and `STATUS_ACTIVE`, but neither reference matches what the business-object and DB-logic libraries provide. The search filters for active and archived shifts and the archive/restore actions need to compile and work again, matching how the crew and enumeration screens handle the same operations.

The shift control filters both lists, active and archived, by joining the grid row values from `ShiftListView.GetRowValues` and passing them to `Common.SearchCompare`. Archiving sets `StatusEnum` to `StatusValues.STATUS_ARCHIVED` and stamps `DeletedAt` and `DeletedBy`. Restoring sets it to `STATUS_ACTIVE`. Those member names don't resolve against the `StatusValues` in use, and the other screens are being moved to `svArchive` and `svNormal`. The bare `Common` is probably ambiguous, since a `WWS.Common` namespace is also referenced elsewhere in the project and a `Common` class sits in `ElneRel.SmartDispo.DBLogic`. The enumeration page now calls the same method through that fully qualified path.

I'll fully qualify the call as `ElneRel.SmartDispo.DBLogic.Common.SearchCompare` rather than add a using alias. That keeps this file consistent with the crew and enumeration pages. The status values map to `svArchive` for archive and `svNormal` for restore, the same as for crews. Archiving keeps setting `DeletedAt` to UTC and `DeletedBy` to the current user. The restore path only changes the status, so I'll leave it as it is. The file's using directives still need a look in case one of them is what makes `Common` ambiguous. A test should archive a shift and check that it shows up in the archived list with the archive status, restore it and check that it returns with the normal status, and confirm that search text matches any visible column in both lists.